Several capture windows (documentary comparison, rental linked income, assisted calculation) each build their own "save a new capture" dialog: a timestamped suggested name, no overwrite prompt, and an empty result on cancel. The copies can drift apart. All three should behave identically, with that behaviour defined once.

Today DocumentaryComparisonWindow and RentalLinkedIncomeWindow each have a SavePath that builds a SaveFileDialog with OverwritePrompt off. It suggests a file name made of a window-specific prefix, then "_", then DateTime.Now formatted as yyyyMMdd_HHmmss with the invariant culture, then the extension, and returns "" when cancelled. AssistedCalculationWindow.Save inlines the same dialog and reads dialog.FileName directly. Only the title, filter, extension and name stem differ. I'll put one helper in FiscalUi next to OpenFolder. It takes the owner window, title, filter, extension and stem, appends the timestamp and extension itself, and returns the path or "".

I'm keeping the "" on cancel, not using null, so the existing SavePath signatures and their callers stay as they are. AssistedCalculationWindow then switches to checking path.Length and uses path where it used dialog.FileName. Its stem has to drop the timestamp and ".cfcalc" it currently builds, or the suggested name would carry them twice. A test should check that each stem still yields the same suggested name, that the overwrite prompt stays off, and that cancelling returns "".